The game manager decides nearly everything by comparing the current game style against bare numbers: 0 for stage mode, 9 for online versus, and 1 through 8 for the simulation/practice variants. Readers have to keep that mapping in their heads, and a mistyped number would compile and silently send play down the wrong branch. Please make every game-style comparison in this class use the project's named game-style values, so each check reads as the mode it means. Nothing should behave differently in any mode: ads, UI setup, shuffling, move counting, network messages and win checks must stay identical.

Right now the GameManager reads hDataManager.getInstance.gameStyle, an int, and tests it against literals everywhere. In Start it shows the band ad only outside versus (9), sets up the stage/tutorial path for 0, the simulation UI for anything else except 9, and hides the help button unless the style is 1. The shuffle and turn-completion code resets or appends to stage_ShuffleData only when the style is neither 9 nor 0; MakeshuffleCube forces the X turn for 9; the move handlers call StageMoveCountCheck for 0 and the networked success path for 9; the MSG_MOVECUBE relay fires only for 9; SuccessCheck sends 9, 0 and 1 to Mission_One_SuccessCheck, and the face-matching check branches on 2 through 8; onResumeCheck shows the multi result popup for 9.

The problem is purely readability and fragility. The only clue to what 9 or 3 means is a couple of comments like "Style 9 is the online versus mode", and the same pair of tests ("not 9 and not 0") is repeated across many places. The project already uses e_GameStyle, probably defined next to the other shared enums, with eGameStyle_Stage, eGameStyle_Simul_1 through eGameStyle_Simul_8 and eGameStyle_Multi. Before touching anything I need to confirm its underlying values are exactly Stage = 0, Simul_1..Simul_8 = 1..8 and Multi = 9, because every replacement depends on that mapping holding.

I could change gameStyle itself to be typed as the enum, which would remove the casts entirely. That ripples into hDataManager and whatever code writes or serializes the field, and this task is scoped to this class. So I keep the field an int and compare against (int)e_GameStyle values. The casts are a little noisy, but they are explicit, need no changes elsewhere, and leave the stored data untouched. I also considered pulling the repeated "not Multi and not Stage" test into a helper, but that is a separate refactor; a straight one-for-one substitution keeps each condition easy to verify against the literal it replaces.

Edge cases are all about preserving exact semantics. Each == stays ==, each != stays !=, and compound conditions keep their && or || shape, so the three-way OR in SuccessCheck still covers Multi, Stage and Simul_1, and the "neither Multi nor Stage" guards still catch Simul_1 through Simul_8. The if/else-if ordering in Start and the swipe handler stays the same, so Stage is still tested before the generic non-Multi branch. Any gameStyle value outside 0–9, if one ever appears, falls through the same branches as before since only the spelling of the constants changes.

I should sweep the whole file so no literal style comparison is left behind: Start, both shuffle-data resets, MakeshuffleCube, the back-button handler, the swipe tutorial handler, the item sound path, the three move-completion blocks and their append blocks, the six MSG_MOVECUBE relays, SuccessCheck, the style 2–8 face checks and onResumeCheck. The explanatory comments that mention "Style 9" or "Style 2" can stay; they still describe the behavior correctly. No other file needs to change.

A test should pin down that, for each gameStyle value from 0 to 9, the same branches are taken as before: Stage enables the tutorial and move counting, Simul_1 alone keeps the help button, Simul_1 through Simul_8 record shuffle data, and Multi sends network moves, forces the X shuffle turn and suppresses the band ad. A simple assertion that each e_GameStyle member casts to its expected integer would also catch any future reordering of the enum.